In a meeting, the player UI manager builds the HUD and the how-to, but a user has no way to bring up the options menu from inside the meeting. Desktop users expect the main-menu button to open it, and VR users need the same through the UI's open-menu event. Also, messages the server sends to users, such as the meeting service's "sendmessage", arrive as a radial event that nothing shows, so users never see them. The menu should open only in the GamePlay scene and never twice, and server messages should appear to the user as a simple OK dialog.

Right now the player UI manager only listens to RENDABEXUiEvents.OnInitPlayerUi and OnInitHowTo and instantiates the HUD, how-to and related prefabs. The options menu is not reachable from within a meeting, and RENDABEXRadialEvents.onMessageReceive has no subscriber here, so a message from the server (fensterTyp plus body text) probably goes unseen. The manager is the natural place for both: it already owns the in-meeting UI prefabs, subscribes to UI events in OnEnable, and unsubscribes in OnDisable.

For the menu I add an OptionsMenuPrefab serialized field and subscribe to RENDABEXUiEvents.OnOpenMenu. The handler refuses to open the menu unless the active scene is "GamePlay" and RENDABEXManueCanvas.MenuIsShown is false, so one event source covers both desktop and VR and no second menu can stack. VR has no Rewired player, so it raises the event itself. The open menu closes itself on that same event in VR, which is why the guard matters. On desktop I take Rewired player 0 in Start, skipping VR and server platforms, and in Update I raise RENDABEXUiEvents.OpenMenu when "MAINMENU" is pressed and no menu is shown. I raise the event instead of instantiating directly so that desktop and VR go through one path. The MenuIsShown check in Update keeps the same button press, which the open menu uses to close itself, from reopening it at once.

For messages I subscribe MessageReceive to onMessageReceive and hand the two strings to RENDABEXDialogManager.Instance.ShowOkDialog, using the null-conditional so that a scene without a dialog manager just drops the message and does not throw. That is a deliberate choice, but it means messages can be lost silently, so it is worth checking that the dialog manager exists in GamePlay.

Edge cases: if OptionsMenuPrefab is left unassigned, Instantiate would fail, so the prefab reference must be set on the manager. Server builds get neither a player nor menu input. Both subscriptions are mirrored in OnDisable so that nothing is raised on a destroyed manager. Tests should pin down these cases. The menu opens in GamePlay only when no menu is shown. Nothing opens in other scenes. Pressing MAINMENU while the menu is open does not open a second one. A received message produces exactly one OK dialog with the given title and body.